This UI state base class in jalriNor.UI runs its PushIn, PushOut, PopIn and PopOut transition coroutines on a Handler in the jalriNor.Async namespace. The rest of the project, including scene loading and coroutine tasks, now uses a top-level Handler. Screen and dialog transitions should run on that same shared coroutine host. That way the four transitions build against the current Handler, and their coroutines live and die with all the other coroutines in the game, not on a separate runner.

Each of the four transition entry points does one thing: it gets the singleton through jalriNor.Unity.SingletonScript<Async.Handler>.Instance and calls StartCoroutineCustom with the matching coroutine (PushInC, PushOutC, PopInC or PopOutC), passing the state, the onStart and onFinish callbacks and the messages unchanged. The need is only in the type argument. Scene loading in jalriNor.Unity.Scenes and AbsCoroutineTask in jalriNor.Tasks now call Handler.Instance as a top-level type. This class still names the namespaced Async.Handler, so its transitions either fail to compile or run on a different object from everything else.

I want the type argument to point at the top-level Handler and leave the rest of each call alone. I am writing global::Handler instead of a bare Handler. This file sits inside namespace jalriNor.UI, and a plain Handler could resolve to a type in jalriNor or a nested namespace before it reaches the global one. The global:: qualifier makes the lookup explicit. I am also keeping the SingletonScript<...>.Instance wrapper and StartCoroutineCustom rather than switching to Handler.Instance.StartCoroutine the way the other files do. That keeps the edit small and keeps whatever StartCoroutineCustom adds. I still need to confirm that the top-level Handler has StartCoroutineCustom and fits SingletonScript's constraints.

I also need to search the project for other references to Async.Handler and decide whether the old type stays at all. Subclasses that override PushInC and the other coroutines are unaffected, because only the host changes. A test should push and pop a state and check three things: onStart and onFinish each fire once, the messages arrive intact, and the coroutine runs on the same Handler instance that scene loading uses.